The client library no longer builds against the managers and enums it ships with. The managers call the API client with a body argument name it does not accept, and the default login mode for token refresh names a value that probably no longer exists. It needs to compile so the login, account listing and token refresh flows can run again.

Going by how the new forwarding methods call them, `ApiClient.Post` and `PostResponse` name their body parameter `postBody`. The managers pass `requestBody:` as a named argument, for example `CardManager.GetCards`. Those calls do not bind. I could rename the parameter or edit every manager call, but both touch more code, and a rename breaks any caller that already uses `postBody`. Instead I add thin overloads that take `requestBody` and forward it as `postBody`. This probably works only because the existing methods take further optional parameters; otherwise the signatures would clash, and I need to confirm that. Positional three-argument calls will then resolve to the new overloads, which forward unchanged, so their behaviour stays the same.

`Refresh` defaults its `easyLoginMode` to `EasyLoginMode.None`. Other enums are being renamed, such as `ClientDataUpdateType.None` to `Disabled`, so `EasyLoginMode`'s "not given" member is probably `NotSet`. I still need to check how `Refresh` passes the mode on, so that `NotSet` means "not provided" as `None` did.

The tests should log in through the authorize redirect and list AMD accounts. They should check that two concurrent calls with expired tokens refresh once and retry. They should also check that a refused refresh reaches the caller and leaves both tokens untouched.